The generic name/value item class that our combo boxes, popup lists and report parameter lists are built from still carries the old "Weldano" product name, and its new name is being made in the shared library. Every form and report that builds or casts these items has to follow. In this order form, that covers the transport list, the item group combo, the item list's group lookup and the Order Agency report parameters. The wanted outcome is that everything compiles against the renamed class and works exactly as before. That means the same texts, the same values and the same report parameters.

Today this order form builds several things from WeldanoItem. It fills the transport popup from the keyword list using the two-argument form, which takes the keyword text and an Int64 id. It fills cmbGroup with item group names and ids. Before opening the item list, it casts cmbGroup.SelectedItem back to WeldanoItem to read Value into alstItem.GrpNo. For the Order Agency print, it builds a list of four-argument items (name, 0, value, 0) for HeaderVisible, DMFactor, FooterName, strIds1 and Type and hands that list to ObjViewer.ParameterList. Once the class is renamed in the shared library, every one of these references stops compiling. The need is purely one of naming, not behaviour.

I rename the type at each use rather than adding a using alias or a thin subclass under the old name. An alias would keep the stale name in every file and hide the rename. A subclass would leave two types around, and casts such as the one on cmbGroup.SelectedItem would then depend on which constructor built the item. The namespace is not part of this rename: the report files keep writing Weldano.AmisysItem, so only the class name moves. Here I simply swap the type in the generic list declarations, the constructors and the cast.

The cast is the spot to watch. The comment before it says a null SelectedItem throws and the catch reports it, and that stays as it is. What matters is that the items in cmbGroup and the type in the cast agree. Otherwise a missed spot turns into a runtime InvalidCastException rather than a build error. I also need to check that ObjViewer.ParameterList and alstTrasport.Items are declared against the renamed type. If not, assigning li or lstList fails to compile. Any code that tests the type with is or as, or names it in a string, still needs a look, because the compiler will not flag a string. The other reports, the godown, group and quantity-sign combos, and their SelectedItem casts are being switched the same way.

The build is the first check. Beyond that, a test should show that cmbGroup still shows its first entry's text through ToString. It should also show that choosing a group still gives the same GrpNo to the item list, and that the transport list shows the keyword values with their ids. Finally, it should show that the Order Agency report still gets the five named parameters with unchanged values, including DMFactor read from MaxCounter1 with its "7" default.